The UI code no longer compiles against the current shared type definitions. The tutorial key enum is now a top-level `eTutorialKey`, and it is no longer nested in `UserInfo`. The play top panel's checks for whether the side-scroll tutorial is finished still use the old nested name. They need to build again while keeping the same hide-until-tutorial-done behaviour.

In UIPlayTop there are three places that ask `User.instance.userTutorial.isCompleted` about `Tutorial_SideScroll_End`. All three spell the key as `UserInfo.eTutorialKey`. The first, during initialization, hides the whole panel without a fade. The second runs last in its method and forces `m_uiPlayInfo` off. The third does the same after the fishing-driven toggle of the play info and the chest notificator. The enum now lives at top level, so the qualified name no longer resolves, and I'll switch each reference to the bare `eTutorialKey`. I won't add an alias or a using directive. UIPlayScene has identical checks around `m_uiMoveGuide`, and the same cleanup also covers other renames, such as `eTable`, `eSizeType` and `System.Math.Abs`. Renaming consistently is cleaner than leaving shims.

Behaviour must not change. The conditions and the order of the checks stay exactly as they are. That order matters because the final check overrides whatever `active` set earlier. If the enum values were renumbered during the move, saved tutorial state could be read wrongly, and that still needs a look. A test should confirm that before `Tutorial_SideScroll_End` is completed, the panel starts hidden and play info stays off after fishing toggles, and that both appear normally afterwards.